The settings dialog's MySQL browse button misbehaves. It prefills "mysqld.exe", so a user who browses into the MySQL install and picks mysql\bin\mysqld.exe ends up with the bin folder in the MySQL directory box. The launcher expects the MySQL directory to be the folder that contains mysql\bin. On top of that, pressing save gives no sign when the config file cannot be written, and the dialog closes as if it had saved. Browsing should yield the right MySQL folder, and a failed save should be reported to the user instead of being silently lost.

At present the MySQL row calls Browse with the probe "mysqld.exe". Browse puts that probe straight into the dialog's FileName and keeps only the folder part of what the user accepts. The config logic wants MysqlDir to hold mysql\bin\mysqld.exe beneath it, so picking the real exe leaves the box two levels too deep. Saving calls LocalConfigStore.Save, and that method catches every exception and ignores it. Saved then becomes true and the window closes even when nothing reached disk.

For the browse, I'll make the probe a relative path, "mysql\bin\mysqld.exe". That lets one string say both which file to offer and how deep it sits. Browse prefills only Path.GetFileName(probe), because a FileName containing backslashes would make the dialog treat it as a path. After the user picks, I take Path.GetDirectoryName(probe). If the chosen folder ends with a backslash plus that subfolder, compared case-insensitively, I strip that suffix so the parent remains. The bnetserver.exe probe has no folder part, so its sub is empty and that path behaves as before. I'd rather do this than put a MySQL special case in Browse. I'm also choosing not to require that the exe be picked from the subfolder: a user who selects the top folder directly still gets that folder. Edge cases are a picked folder that is exactly "mysql\bin" under a drive root, where stripping leaves only the drive letter and colon without the trailing backslash, and a null directory, which leaves the box alone.

For saving, Save stops swallowing errors. It now throws an IOException that carries the file path and the inner message. In the settings window I catch IOException, show the message in an error box titled with the save label, and return before Saved is set and Close is called, so the user can fix the problem and try again. Any other callers of LocalConfigStore.Save, for example after realm edits, probably now need a catch too. That still needs a look.

Tests should cover these cases: picking X\mysql\bin\mysqld.exe gives X; picking X\MYSQL\BIN\mysqld.exe also gives X; a bnet pick is unchanged; and a failed save keeps the window open with Saved false.